Several test classes each keep their own copy of a helper that reads the six dice counts off the screen, and of the ONE…SIX face-name table. One test does the same thing in yet another way, reading counts after a fixed numbered label. The copies can drift apart. The tests should share a single way to read dice counts and face names, so that a change to the screen layout needs fixing in one place only.

In this file, a private static Counts finds the line containing "dice D6_SIX" in user.Lines and parses the next six lines as integers, ones first. An inline array of face names turns a face number back into a tap target. FilterTests has an identical Counts and a Faces field. ScreenTests has its own Faces and, in two places, uses user.After with a hard-coded "[6]" or "[7]" label number, which ties those assertions to element numbering that differs between pages. The logic reads what PhoneUser displays, so I'm moving it there as an instance method and a public static face table. The FindIndex-on-"dice D6_SIX" approach is better than After with a numbered label because it doesn't depend on the index.

Edge case: if no "dice D6_SIX" line exists, FindIndex returns -1 and Skip(0) parses from the top, so int.Parse throws. That's the same behaviour as today, and acceptable for a test helper. Here I drop Counts, call user.DiceCounts(), and index PhoneUser.Faces. The existing asserts, the filter total of 9 + 3×count and zero ones after M+, keep pinning the behaviour.